The pool helpers for reparenting a spawned object and re-enabling its particle systems are exposed as extension methods, so they show up on every Transform and effect object. They should become ordinary static helpers on the pool utility class, and spawned effects must behave exactly as they do today.

Right now ApplyPrefabAction calls the helpers in extension style: pEffect.transform.SetObjectParent(initTransform) when m_bAttachToParent is set, SetObjectParent(null) to detach otherwise, and then pEffect.EnableParticleSystems() before the lifetime is clamped. Once the helpers stop being extensions, these calls will no longer compile. I'll call them explicitly through PoolUtility with the target passed as the first argument. I won't keep an extension wrapper alongside them, because that would bring back the same clutter on Transform. Every other call site in the project probably needs the same rewrite, and I still need to search for those.

The branches themselves don't change. An attached effect is parented to initTransform. A detached effect passes null, which the static version must still accept, and only then copies rotation and scale. Particle systems are enabled in the same place, ahead of the 0.01-second lifetime clamp. A test should check that an attached effect ends up under initTransform, that a detached effect has no parent, and that its particle systems are enabled after spawning.